The ranking search sometimes closes the waiting popup and shows the searched entries before every user's data has arrived, so rows appear incomplete (for example, flags missing). The popup should only close once every user in the response has been handled.

For each user in responseUsersInfo, the ranking code starts a request, and the callbacks build entries into searchedEntries. The popup is hidden and AppendSearchedEntries runs when a callback sees `index == responseUsersInfo.Count-1`. That means it fires when the callback for the last user returns. These callbacks are asynchronous, so they can finish in any order. If the last user answers first, the list is shown while earlier users are still pending and their entries get dropped or come in late.

I'll keep a counter, answered, set before the loop and raised in each callback. I finish when `++answered == responseUsersInfo.Count`, so it doesn't matter which callback finishes last. The counter sits outside the loop and is captured by the closures, so they all share it. I still need to check whether any branch skips that block. If one does, the count never reaches the total and the popup stays up. The test probably also needs to wait for the flag texture rather than assert it at once, since it loads on its own schedule.